The short-delay helpers (the Y overloads taking a TimeSpan or a millisecond count) should schedule their action through the same interval-based timer path as the other overloads: a five-minute interval, starting at the computed time and stopping one minute later. Separately, Schedule is not safe when several threads call it at once. Those callers can race on the worker slots and the shared Index, so each task must reliably land on exactly one worker.

Right now both delay overloads compute an absolute time and forward to the DateTime overload of Y, which builds its own timer with a stop time one minute later. I want them to call H directly with 5*60*1000 as the interval, the computed time T as the start, and T.AddMinutes(1) as the stop. That makes the delayed run follow the same start/stop handling as the repeating overloads. Because the interval is longer than the one-minute window, it should still fire only once, though I need to check how H treats the first tick before relying on that. I capture T once in a local so the start and stop are derived from the same instant.

Schedule walks Workers from Index, creates a worker in the first empty slot and moves Index there, then adds the task to Workers[Index]. None of this is synchronized. Two threads can both see a null slot and each create a worker, or read Index while another thread is moving it. I wrap the whole body, including the final Add, in lock(Workers). I lock on the array rather than on Index because Index is a value. The array reference probably never gets reassigned, but I should confirm that. The lock is held while calling the worker's Add, so I should check that Add never calls back into Schedule.

A test should call Schedule concurrently from many threads. It should confirm that no slot is ever overwritten and that no task is lost. It should also confirm that a delayed action runs once, at roughly the requested delay.